The startup tests never check what happens when someone leaves the program. The exit path needs a test. Answering No to the "Response Required" prompt should leave the program running with no HOISTMAN.DAT written. Answering Yes should save the settings to that file, end the program and close the run log. Both answers can lose an operator's settings or end a job when they should not.

StartupTests already launches the real program through ProgramRun, waits for the log's header line and checks what it says on startup. Exit is not covered. I want one test that covers both answers in a single run, so the program only has to start once. It starts the program, waits for the column header "Time Unit Dir Depth Speed…" and for the "Contoso Hoist Systems" window. Then it clicks the exit control by screen position and waits for "Response Required". Clicking No should close the prompt. After a short pause the run must not have ended, and HOISTMAN.DAT must still not exist in the run's folder. That second check makes sure No truly cancels and does not quietly save.

Then I exit again and answer Yes. The run should end within the wait I allow. The settings file should begin with the expected saved values, "200","4000","5", and the run log should contain "Hoistman Log Ends On: ". I click fixed coordinates because this drives a separate process, so I can't reach the controls directly. That makes the test depend on the window layout, and the points probably need checking if the form moves.